The captured-creature tip still shows its level as a hardcoded "Lv" plus the number, so it ignores the player's language. The level-up panel and the backpack's machine-equip messages have the same problem with their fixed English strings. All of this player-facing text should come from the localization table, so that translators can word it properly for each language. While these panels are being touched, they should also follow the project's brace style for single-line ifs. The tip's public `data` property is unused and should go. Behaviour should otherwise stay the same.

In UICapturedTip.Open, the title is already localized through Localization.Get. The level, though, is built by concatenating "Lv" with data.level. The name falls back from the database name to hashId, and then to an empty string when data is null. The conditional chain for the name is dense, and it evaluates `data != null` several times. I want to fix the level text, so I'll restructure it. Two locals, for the name and the level, start as empty strings and are filled only inside one `data != null` block. Then each label is assigned if it exists. The level uses a localized format key, k5258, with data.level as {0}. That way a translator controls where the number goes, which simple concatenation can't do. A null data still gives blank labels, as it does now. The public `data` property with a private setter is written in Open and never read here. I'll drop it, but I still need to check that nothing else references UICapturedTip.Instance.data.

The same issue comes up in the other files. Panel_LevelUp formats the name arrow, the level arrow, the EXP line and the six-stat block with literal format strings. These become keys k5254 through k5257, and the argument order stays the same. Panel_Backpack_SelectPanel keeps its tip formats in serialized string fields. Those move to k5250–k5252, so the serialized fields go away. Any prefab overrides on those fields will be lost, which is fine. The new keys have to be added to the localization data with matching placeholder counts. k5257 needs twelve.

The brace expansion in Awake, OnDestroy and Close is purely stylistic, and Close keeps its order. It clears onClose, nulls the instance, deletes or destroys the panel, then invokes the callback. A test should open the tip with null data and with real data under a non-English locale. It should check that labLevel shows the localized level format and that onClose fires exactly once.